The plugin code has accumulated redundant casts and similar noise that compiler and IDE hints keep flagging. In the payment code this includes a cast on the loyalty-points balance and a delegate cast around the PIN-window dispatch. Remove them so the code reads cleanly, with no change in behaviour.

Here the balance is read after `Helper.RefreshBalance` by casting `LoyaltyPointsAvailable` to decimal. That property is probably already decimal, since the refresh assigns it from `point_sum ?? 0`, so the cast does nothing. If the type turns out not to be decimal, dropping the cast will show up as a compile error in the comparison below rather than as a silent change. The PIN prompt wraps its lambda in `(Action)` before passing it to `Application.Current.Dispatcher.Invoke`. The block body returns nothing, so the compiler already resolves it to the `Action` overload. That keeps the call synchronous, on the UI thread, and blocking until `NumberWindow` closes.

The same PIN-dispatch pattern appears in the other payment flows and gets the same treatment, together with the other redundant casts and locals across the project. Behaviour must not change. A check should confirm that the PIN window still blocks, that an empty or cancelled PIN still stops payment, and that the balance comparison is unchanged.